The model class for billed previous-years arrears, the one whose `RowNext` builds the `spBilledPreviousYearsArrears_Bio_AllX` query, does not expose its record columns as public properties. Code that serializes, binds or reads these rows cannot see values such as the entry ID, amount, balance, customer and billed-object keys, audit fields, row version, and billing month and year. This model should expose those columns as ordinary read/write properties, typed to match their nullability, so API output and form binding carry the full record. Several sibling billing and account models need the same treatment.

Right now the class has static helpers such as `RowNext`, which build the stored-procedure call from session values and an ID. The instance data probably lives only in private backing fields such as `_Amount`, `_EntryID`, `_BillHeaderFK` and `_SysRowVersion`. Serializers and model binders work through public properties, so a populated instance likely reaches callers with most of its data missing, and posted values have nowhere to land.

I'll add a public property for each column. Where a backing field probably already exists, the property simply gets and sets that field. That keeps the field as the single store, so any code that already reads `_Amount` or `_EntryID` directly sees the same value. Columns that seem to have no backing field, namely `AccountID`, `AccountNumber`, `Balance`, `Email`, `IsDraft`, `IsSMS` and `Phone`, become auto-properties. I'm not making the fields public. That would leave underscore-prefixed names in the output and go against how the sibling models are being brought into line.

The types have to follow the columns exactly. `BillItemFK`, `CustomerFK` and `EntryID` are non-nullable `int`, while most other foreign keys are `int?`. `Amount` is `decimal` but `Balance` is `decimal?`. `pMonth` is `byte` and `pYear` is `short`, and `SysRowVersion` is `long`. `Phone` as `decimal?` is unusual, and the reason is unclear, but I'll keep whatever type the column already has rather than guess. A wrong nullability would throw during materialisation or silently turn nulls into zeros. Every wrapper also depends on its underscore field existing with a matching type, so I need to check each one before building.

The other billing, complaint, maintenance and bank-account models get the same kind of property block, so the pattern stays consistent across them. A test should fill an instance, serialize it, and confirm that every property name appears with its value, including nulls for the nullable members. It should also confirm that setting a wrapper property changes what the backing field returns, and that a row with null `Balance`, `IsDraft` or `Phone` loads without error.